Numeric parameters and HP trigger thresholds in the presentation layer are parsed using the device's locale. On systems where the decimal separator is a comma, values like "0.5" are read wrongly or throw. These values should parse the same way on every machine, whatever its regional settings.

Two places turn text into floats with a bare float.Parse. The first is the parameter reader that advances _parameterIndex. It maps a blank entry to 0 and otherwise parses the text. The second is the damage-event handler, which compares evt.RelativeHp with <= against float.Parse(_triggerValue). float.Parse with no provider uses the current culture. Under a locale like German, "0.5" is probably read with "." as a group separator and gives 5, or it fails. A 0.5 HP threshold would then behave quite differently, and parameters would be scaled or throw.

The data is authored with "." decimals, so the fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I'm not switching to TryParse. The comment says malformed text should still throw, and blank entries still read as 0. Other bare Parse or ToString calls elsewhere in the project probably need a look too. A test should run under a comma-decimal culture and check that "0.5" gives 0.5 from both paths, and that the trigger fires at exactly half HP.